The recovery screen misbehaves after a failed or repeated run. When a recovery throws, the error message appears, but the app still counts as running, the elapsed-time display keeps ticking and the controls stay disabled. Picking a second image can carry over resize and shrink state from the first one. Choosing an image inside a folder whose name contains "partition" mangles the selected path. Pressing cancel just as a run finishes can itself throw. After any error, the screen should return to a usable idle state, and each image and run should start from clean state.

I start with StartClone's catch. Today it only shows "Error Message : ..." through Msg.Info. The comment above the Task.Run in the recovery routine even says that when PerformBackup throws, the running flag stays true. So any failure in partition setup, in building the performer or in the run leaves _isRunning true and leaves Application.Current.Properties["IsRunning"] set. It also leaves the stopwatch and dispatcher timer running and the UI disabled. My plan is to clear the flag, write it back to the application properties, stop the stopwatch and the timer with null-conditional calls, and call EnableUI, all before the message. The null-conditionals matter because the failure can come before the stopwatch and timer have started, and probably before they exist. I also reword both comments so they describe the new behaviour. The sibling backup and clone view models get the same reset in their catch blocks, so the three screens behave alike.

Next is the path trimming, in SelectedSourcePath and again in Start. Both check whether the whole path contains "partition" and, if so, cut at the last underscore and append ".img". That test also matches folder names. An image at something like a folder called "partition_images" holding "disk.img" gets cut back into the folder name. If the path has no underscore at all, LastIndexOf returns -1 and Substring throws. I will test only Path.GetFileName(path), and test for "_partition" rather than "partition". A match then guarantees an underscore inside the file name, so the last underscore in the full path falls in the file name and the cut stays correct. I am keeping the two call sites identical rather than adding a helper, since their comment already ties them together.

Then stale state. shrinkUsed is documented as cleared only by InitialView, so a second Start without going back to the initial view inherits the previous value. I will clear it next to isNeedShrink = false in Start, before ShrinkCheck runs, and update the field's doc comment. In the method that reads imageHeader and builds SourceDetail, cloneBigToSmall and justCloneOS are already reset, but isNeededResize and the four size fields (sourceTotalUsedSpace, sourceOSSpace, sourceOSUsedSpace, sourceOSSpaceShrinked) are not. Loading an image that lacks some of those values would therefore keep the numbers from the previous image. I will zero them there too.

Last, CancelClone awaits a question dialog. If the run ends while that dialog is open, _recoveryPerformer is probably null by the time the user answers yes, so dereferencing it throws. I will make the confirmed branch also require that _recoveryPerformer is not null. I still need to confirm where it gets nulled.

For tests, I want a forced exception from the performer setup to leave IsRunning false and the UI enabled. I want a path in a folder named with "partition" to be kept unchanged, and "disk_partition1.img" to still map to "disk.img". I want a shrunk image loaded and then a plain image to leave no resize or shrink state behind. And I want cancel confirmed after the run has finished not to throw.